Downloading a case over FTP is unreliable. Some directories finish early, so the dialog moves on while files are still arriving. After a single failed file, later directories can hang for good. Radar image files are often not picked up at all, and clicking the "keep on downloading" button closes the dialog instead of carrying on. I want each directory's wait to end only once every queued file has finished, whether it succeeded or failed. I want radar files whose names follow the radar naming pattern to be recognised and fetched, and the continue button to leave the dialog open.

Right now each pooled worker bumps the static iThreads when it starts and lowers it only when its transfer succeeds. It signals the shared ManualResetEvent when it sees zero. On any exception the catch block stores the error on the FtpState and sets OperationComplete straight away. That causes several problems. A fast first worker can take the counter from one back to zero before the others have even incremented, which releases the directory loop early. A failure releases the loop at once while other files are still downloading. Worst, a failed worker never undoes its increment. Because iThreads is static and shared across dialog instances, it stays above zero afterwards, and every later directory that relies on success alone never reaches zero, so it hangs.

The fix I want is to seed the counter before queuing anything. When fileNames.Count is positive, I set iThreads to cnt_2 next to where the event is created. Each worker then decrements exactly once, after the try/catch, whatever the outcome. Only the worker whose Interlocked.Decrement returns zero sets the event. I use the value that Decrement returns instead of reading iThreads again, because two workers could otherwise both see zero, or both miss it. I considered keeping the "fail fast" set in the catch. I am dropping it because it leaves workers running against a directory the loop has already moved past. The stored OperationException is still there for whoever inspects the state. The other download routine in this module uses the same increment/decrement pattern and should get the same seeded-counter treatment, so the two behave alike.

The radar check has a typo. The second alternative of the pattern is written d{3} without the backslash, so it matches a literal "ddd" and not three digits. Names ending in three digits, a separator and three digits are therefore never classed as radar graphics, and they never get the two-hour look-back from _caseDate. Separately, the listing filter only accepts paths that contain "radar/" followed by _radarID. Cases can name several radar sites, and the server layout probably does not always put the ID directly after that prefix. Matching on "radar" alone lets the name regex below it do the real filtering. This is broader, so I should check that no unrelated directory containing "radar" gets pulled in.

In the designer, butKeepOnDown carries DialogResult.Cancel, so clicking it closes the form with Cancel before the continue logic can do anything useful. That property should go. The button's own click handler still needs a look to confirm it resumes the download properly.

Tests against the local FTP fixture should pin down a few things. With one file made to fail, the wait must return only after all of the directory's files have ended. A following directory must still complete rather than hang. Radar files named like the eight-digit date, six-digit time pattern, or ending in three digits, a separator and three digits, must land in the work path. Clicking the continue button must leave the dialog open.